The two finger-hint methods in LearnPannelController each repeat the same steps: show the panel, stop the old pulse, place and reset the finger, then start a new yoyo scale pulse. The copies can drift apart when one is edited. Both hints should keep behaving exactly as they do now, but with a single shared definition of how a finger hint is shown and pulsed.

Right now LearnNewUserLearnFingerStartOption and the little-finger method (the one with the early return guard) each do the same sequence on their own fields. They activate gameObject, kill the previous tween with a null-conditional Kill, set the finger's position to pos, reset localScale to Vector3.one, activate the finger, and start DOScale(0.8f, 0.5f) with SetLoops(-1, LoopType.Yoyo). The only difference is whether they use learnFinger/learnFingerTween or learnFingerLittle/learnFingerLittleTween. If someone tunes the pulse scale or duration in one method and not the other, the two hints get out of sync.

I'll pull the shared steps into a private helper that takes the finger object, its current tween, and the position, and returns the new tween. Each caller assigns the result back to its own field. Passing the tween by ref would also work, but returning it keeps the assignment visible at each call site. The little-finger guard stays in its caller, before the helper runs. The helper has to kill the old tween before it resets the scale, as the code does now, so a running pulse can't overwrite the reset. The public signatures stay the same, so callers don't change. A test should check that calling either method twice leaves only one live tween, the finger at pos, and the scale starting from one.